The seat-finding code in the DorveLin booking form is very hard to follow because several of its members have long, meaningless hex-like names. These include the shared flag that makes the seat finders search backward, the seat chart panel whose buttons are scanned, the seat-count box, the fetch-all-passenger-details checkbox, the company-rights object and the locked-seat array. Anyone who reads or fixes the alternate-seat logic has to work out what each one is. These members should have descriptive names that say what they hold. Booking and seat-selection behaviour must not change at all.

The seat finders in this part of DorveLin work the same way. Each one walks candidate seat names and scans the Button controls of the seat chart panel for a free seat. If no free seat turns up, it steps a letter forward with Tseat or seatLetter. Once the value passes 90, or once the shared boolean field is already true, it sets that field to true and counts returnSeat down instead. The field is form-wide, and the comments already warn about this. Two of the finders reset it to false on entry. The alternate-seat dispatcher sets it to true before some of its numeric fallbacks. It also reads the field to decide which argument FindNextAvailableSeat receives. All of this depends on a member called c34f7c48cab8fa1514107de1cd5145622, so its role is visible only from the comments.

The other opaque members have the same problem. cf7040c0dbdb1a0a666ec969e16680968 is the panel whose controls are scanned for seat buttons. ced0e3fea6ace2167feca21729f26436e is the text box that the seat count is parsed from with AppShared.ConvertToInt32. c262b6b2258fca277b2bb60a3b0797ae5 is the checkbox that, together with OS_AllowToFetchAllPaxDetail on cea57c95a1c5fbce8f0fcdf5dabcff346, picks pnl_multiSeat or pnl_currentBookingSeats. c89fd228cb672d6a2219c069b47e12a7f receives the result of LoadLockedSeat. None of these names says anything about what the member is.

I plan a pure rename and no restructuring. The flag becomes searchSeatBackward, because it decides whether stepping continues forward or turns backward. The panel becomes pnlCurrentSeatChart, the count box t_NoOfSeats, the checkbox chkFetchAllPaxDetail, the rights object SelectedCompanyRights and the array lockedSeats. The comments invite a deeper fix, such as passing the direction as a parameter instead of sharing form state. That would change which argument FindNextAvailableSeat gets and how the finders interact, and that is a behavioural change that needs separate review. Here I keep every read, write and reset of the flag exactly where it is. I also update the comment that names the flag so that it refers to the new name.

DorveLin is a partial class, so most of these members are declared in other files. lockedSeats sits in a fields region next to the seat slot arrays, and that file's renames have to match, including its use of the array. The control names are probably declared in the designer code, which still needs a look. Every reference in the other partial files, such as the fare-loading code and the passenger-entry handlers, has to move to the new names in the same step, or the class will not compile.

One edge case needs care. The passenger-entry KeyUp handlers look up controls by their string Name through Controls["..."]. If renaming a field also changes a control's Name property, those string lookups could return null. So I need to check whether the designer sets Name from these fields for the renamed controls. For the members used here, the lookups I know of use names like t_Age and lblName, which I am not touching. No string literals in the seat code change, and the placeholder arguments passed to FindNextAvailableSeat stay exactly as they are.

The first check is that the project builds without errors. After that, a regression test should show that seat search still behaves the same. With a chart where the requested seat is taken, the same alternate seat must come back as before. Forward stepping must still switch to backward once it passes the limit of 90 or once the flag is already set. The flag must still be cleared at the start of the finders that reset it. The panel choice must still follow the checkbox or the company right, and lockedSeats must still be filled after an alternate seat is assigned.